Several scripts compare booleans against a local variable set to true, for example `Direction == trueValue` in the pause panel's Update. This makes simple conditions harder to read. The conditions should test the boolean directly, and game behaviour must stay exactly the same.

In pause_Move.Update a local `trueValue` is declared as true and used only once, in `if (Direction == trueValue)`. That block slides Pause_mc toward Out_X. Since Direction is a bool, comparing it to a constant true gives the same result as the bool itself. So the local adds noise and nothing else. I'll drop the declaration and write `if (Direction)`. I won't use `Direction != false` or pull the value into a named field, because those keep the indirection. The Escape handling above, which sets Direction to false, and the position math inside the block are left as they are.

The same pattern shows up in btn_effect.OnMouseDown (`sF`), hit_test.Update (`Input.GetMouseButton(0)`), Animal.Confirm (`B_arr[index]`) and win_Script.Update (`Animal_script.winF`). I'll clean those up the same way so the codebase is consistent. There are no edge cases, because a bool has only two values. The thing to check is that the panel still slides out when Direction is true, that win detection still fires, and that drag flags toggle as before.